The IL2CPP wrapper classes for the weapon and plant types, including UltimateMelonCannon, PortalMelon, Weapon_puff, Weapon_star and FlyingThreePeater, no longer line up with the way the native invoke binding returns its exception pointer. Every call to il2cpp_runtime_invoke passes the exception slot in a form the binding does not accept, so these wrappers need to be brought back in line and the project must build again. Behaviour must not change: GetBulletType, StartShoot and the constructors should still call into native code exactly as before and still surface native exceptions as managed ones.

In UltimateMelonCannon, each wrapper follows the same pattern. It declares a local IntPtr for the exception and passes a null argument pointer because none of these methods take parameters. It then calls IL2CPP.il2cpp_runtime_invoke. For GetBulletType and StartShoot the method is first resolved through il2cpp_object_get_virtual_method, while the constructor is invoked directly. Afterwards each wrapper hands the exception local to Il2CppException.RaiseExceptionIfNecessary. The exception local is currently passed by ref. The binding's final parameter is probably declared as an out parameter now, which is why the ref call sites no longer match. The native side only ever writes that slot and never reads it, so out is the more accurate contract.

The smallest fix is to pass the exception local with out at every call site and leave everything else alone. The other option the code suggests is to make the binding take ref again, but that keeps a misleading signature that claims the native call reads the value. It would also mean touching shared interop code instead of the callers. Switching to out also makes the existing initialisation of the local redundant. Here that is default(IntPtr), and elsewhere it is IntPtr.Zero. I will keep those initialisations anyway, because removing them gains nothing and makes the edit wider. The order of the calls must stay the same. RaiseExceptionIfNecessary has to run before GetBulletType unboxes its result, because a failed native call returns nothing usable to unbox.

The same mechanical edit is needed in every wrapper that calls il2cpp_runtime_invoke: PortalMelon, Weapon_puff, Weapon_star and FlyingThreePeater, and probably many more generated classes. Those classes differ slightly. Some pass a literal null instead of a cast pointer, some name the local exception or num, and some invoke a private method such as ExtraBullet without a virtual lookup. None of that affects this edit. I still need to search the whole project for any remaining ref call sites, because a single one left over will keep the build failing.

A test should first confirm that the project compiles. It should then check, for at least one class, that GetBulletType still returns the expected BulletType, that StartShoot and the constructor run without error, and that a native exception raised inside an invoked method still comes back as a managed Il2CppException. That last check confirms the out slot is still being written and checked.